The local variable holding the "Common Folders" registry key, used when building the default documentation folder path, is called commonFolYje, and it is unclear what that name means. It should have a readable, descriptive name so the path-building code is easier to follow and maintain.

The default documentation folder is built from the shared "Common Documents" shell folder. The code opens _CommonFolders under Registry.LocalMachine into a local, reads _CommonDocumentValue into _CommonDocumentFilePath if the key exists, falls back to string.Empty otherwise, and then closes the key. The local's name, commonFolYje, gives no clue about what it holds. I rename it to commonFoldersKey so it matches the _CommonFolders path it opens and says that it is a RegistryKey. I rename every use of the variable and change nothing else in this block, so behaviour stays exactly the same. The same cleanup applies to a vague temp variable in the progress client code, which becomes parentClientEx.

While reading this block I see that Close() runs even when OpenSubKey returns null. The rename does not touch that, and it needs a separate look. Because this is a pure rename, the build is the main check. A regression test could confirm that _CommonDocumentFilePath still resolves to the same documents path with Documentation appended.